TypeNameConversion still calls helpers and state from an older layout that the rest of the converter is moving away from. These are the cancel flag on App, the type-tracking switch and the used-types set, and the type-argument stripping helper on TypeNameParser. Since the surrounding code now reaches for renamed or relocated equivalents, this file needs to use them too so the project builds and behaves consistently. The aim is that cancellation, type-usage tracking and method lookup by name keep working exactly as before.

This class converts type names and looks up methods and overloads. It checks App.CancelRequested inside the IndexOfCode loop and in the two loops over methodFound.Overloads, and it stops early when the user cancels. ConvertTypeName reads Settings.TrackTypeUsage for two things. It sets SystemObjectQualified when the name is the object keyword, and it adds the final non-empty name to UsedTypes. FindMethod, FindMethodByArity, ContainsMethod and the VB-to-.NET name mapping all strip type arguments through TypeNameParser.StripTypeArguments to get the key.

The need comes from a wider reorganisation. The other files already use ExpressionHelper.SplitTypeArguments for type-name splitting, and a new TypeUsageTracker static class keeps the set of used type names, with a note that it is filled while ConversionSettings.TrackTypeUsage is on. For this file to line up, each reference should go to its new home. App.CancelRequested becomes App.IsCancelled, Settings.TrackTypeUsage becomes ConversionSettings.TrackTypeUsage, UsedTypes.Add becomes TypeUsageTracker.Register, and TypeNameParser.StripTypeArguments becomes ExpressionHelper.StripTypeArguments. I could keep thin forwarding members on the old names. That would leave two ways to reach the same state, though, and the point here is a single owner for each piece.

Edge cases: Register ignores empty strings, and ConvertTypeName already checks ret.Length > 0 first, so the double check does no harm. The tracker uses an ordinal HashSet, so names differing only in case stay distinct. I still need to confirm how UsedTypes compared names before, because if it ignored case, what gets recorded could change. I also need to check that ExpressionHelper.StripTypeArguments gives the same key as the old parser, including for nested generic arguments and names with no arguments at all. Otherwise FindMethod and ContainsMethod would miss overloads that used to match.

Elsewhere, App has to expose IsCancelled, ConversionSettings has to hold TrackTypeUsage, and ExpressionHelper needs a StripTypeArguments method. Any other readers of UsedTypes probably need to read from TypeUsageTracker instead, since it now owns the set. Tests should cover these cases. With tracking on, converting a name should register the converted name, and with tracking off nothing should be recorded. The object keyword should still set SystemObjectQualified. FindMethod and FindMethodByArity should find a generic method by a name that carries type arguments. Setting the cancel flag should stop the overload loops part-way.